The enable/disable toggle on the bot manager form has a mistyped control name, "EnableDIsableButton", with a stray capital I. The name appears in the designer, the form code, the click handler and the tests, which look controls up by name. The control should be called EnableDisableButton everywhere so it reads correctly and is easy to search for. Its behaviour and appearance must stay as they are.

The form declares the button as EnableDIsableButton. The designer sets its Name property to that string and wires Click to EnableDIsableButton_Click. populateFormFromConfig sets its Text and BackColor from config.Disabled, and the click handler reads its Text as the current state. I am renaming the field, the Name string, the designer comment, the handler and every use in one pass. A partial rename would break the build or the Click wiring. None of the logic changes: the ENABLE/LightGreen and DISABLE/LightSalmon pairs, the designer's LightCoral default and the tooltip all stay as they are.

The tests need attention because their control names don't go through the compiler. Field<Button>("...") and Click("...") take the name as a string. If those strings still say "EnableDIsableButton" after the rename, the tests fail at runtime, not at compile time. I'll update the assertion on the button text after loading a disabled config, and the disable-while-running test that checks the file's Disabled value, the ENABLE text and the LightGreen colour. I still need to search the project for any other string that uses the old name.